The parent's registration record (MatriculaPai) holds its optional fields as a list of items whose element names vary. The XML serializer cannot tell which element each value belongs to, so those fields do not serialize or deserialize correctly. Each item must map to its proper element name.

The enum I am writing says that MatriculaPai.Items holds entries whose element names are Email, Profissao, NumPorta, NumDoc, DataNascimento, Morada, the phone fields, TipoDoc and the rest. With a polymorphic or untyped items array, XmlSerializer needs a choice identifier. That is an enum with one member per element name, plus a parallel array telling it which element each entry is. Without it, the serializer cannot pick names for values that share a type. I am using the standard XmlChoiceIdentifier pattern, not splitting MatriculaPai into separate properties, because that keeps the existing Items shape. The enum is marked IncludeInSchema = false because it only drives serialization.

Member names must match the element names in MatriculaPai's XmlElement attributes exactly. Those attributes still need checking, and so does whether a parallel ItemsElementName array exists there with XmlChoiceIdentifier pointing at it. If it doesn't, it has to be added in that class. A round-trip test should serialize a MatriculaPai with several items, including two string-typed ones like Email and Morada. It should confirm each comes out under the right element and deserializes back with the same choice.